In Restaurant 2 and Restaurant 4, a baked pizza dragged to the basket is counted, but it stays where it was dropped instead of falling away like other binned items. The pizza should drop away once binned, and a second pizza should still bake to a draggable one, so the loop can repeat.

When a pizza enters the basket trigger, BasketCollider2 and BasketCollider4 clear GameManager.Instance.PizzaPicked and call Add_Drag_Pizza on the Burger2 or Burger4 component. Unlike other branches, they do not call MoveDown on the object, so the pizza never falls away or goes away. A leftover baked pizza in the scene can probably also get in the way of the next bake. The fix is a MoveDown(other.gameObject) call in the pizza branch of both colliders. That reuses the same disposal path the other items probably go through, rather than destroying the object directly or hand-rolling a second falling animation.

Both versions of the OvenBakesAPizza test should carry on past the first bake. They drag the baked pizza to "Basket" and wait 3 seconds, then assert that the reference is null, meaning the object is gone. Next they drag a fresh "pizza" into "Oven" and wait 2.1 seconds. Finally they assert that "pizza1" has patti_Drag2, which shows the oven still works after a pizza has been binned. NoErrors stays at the end of each test.